Clean up some confusing local naming in the NovaLight class. The static counter that hands out each light's Direct3D index is called `lightsID`, which reads like an ID collection and not like "the next number to hand out". The load loop's `localID` holds a scene-adjusted object ID, not a local one. The save loop uses a terse `no` for an object, and the null-target branch has a redundant `(int)` cast. Readers trip over these names. The rename must not change behaviour or the saved file format.

The static field `lightsID` is post-incremented in the constructor to give each light its `number`, which the comment says is a process-wide increasing Direct3D light index that never reuses freed slots. The name hides that role. I want `nextLightNumber`, because it states that the field holds the value the next light will take. The field is private static, so renaming it probably touches only this class. I still need to check that nothing else in the file refers to `lightsID`.

In the load routine, each stored include ID is read and offset by `ParentScene.InternalIDDecal`. The result is compared against the decal itself, where equal means a stored zero and so no object. It is then looked up with `GetObject`. Calling that value `localID` is misleading because it is already scene-relative, so `objectID` fits better. In the save routine, the foreach variable `no` reads like the word "no", so I rename it to `obj`. The target write falls back to `writer.Write((int)0)`. Because a bare `0` literal is already an int, `writer.Write(0)` picks the same `Write(int)` overload and still writes four bytes. The format stays intact and still matches the load check against the decal.

These are pure renames plus one redundant cast, so the logic does not change: the skip-on-decal condition, skip-on-null lookup, count-then-IDs order and diffuse/specular/black precedence all stay as they are. A useful test is a save/load round trip of a light with included objects and with no target. It should check that the byte stream and the restored `includedObjects` match what the class produced before. It should also check that successive lights still get strictly increasing numbers.